In the look-up form, the mode whose local save and update tables are built from the Place of Delivery parameters has an incomplete column set. The place-of-death fields (name, ID and tag) have no columns in those tables, so rows for this mode cannot hold those values when they are saved or updated. Both new records and edits should carry these fields through to the database.

Today this section of the look-up form clears and rebuilds localSaveTable and localUpdateTable inside try blocks. Each gets columns for Deleted, ID and Name from DataQueries.Place_of_DeliveryParams and nothing else. Whatever fills a row for this mode, or hands the table to the data layer, probably expects the Place_of_DeathParams names aName, aID and aTag as well. Setting a value on a column the table lacks throws, and a missing column means the value never reaches the query. I still need to check which of the two it is, and I need to confirm that these three enum members exist in DataQueries.Place_of_DeathParams.

The fix is to add the same three columns, typed as object like the rest, after the existing three in both tables. The save and update shapes must stay identical, because the other modes build matching pairs the same way. I am not renaming or replacing the Place_of_Delivery columns, since other code probably reads them by those names. Pairing Place_of_Death columns with Place_of_Delivery ones looks unusual, so I should confirm the stored procedure really takes all six.

A test should open the look-up form in this mode, add a record and then edit it. It should check that the stored row in Place_of_Death has the expected text, and clean up by a unique key the way the contribution tests do.